The calibration tests keep their own copy of the main-window test harness, duplicating setup, control lookup, clicking and teardown. They should reuse the shared harness instead. That harness needs to be able to open the window in CAL mode and to click ordinary buttons, not just tool-strip items.

Right now MainWindow's constructor deletes the settings, builds frmDSO, shows it and pumps messages. It has no way to start the window the way "MSO1800.exe CAL" does. Load turns that option into Disp.EnableCalMode, but the frmDSO constructor clears the field, so a test has to set it after construction and before Show. Its Click also casts every name to ToolStripItem. The calibration tests click Button fields, which is why they carry a separate CalWindow class with its own Get, Click, Close and DeleteSettings.

I'll give the constructor an optional calMode flag, defaulting to false, and set frmDSO.Disp.EnableCalMode from it between construction and Show. Click will fetch the field as object and call PerformClick on a Button, or otherwise cast to ToolStripItem. I'm changing Click rather than adding a second method, so callers keep using one name. The calibration tests then become a factory that returns new MainWindow(calMode: true), plus a CalData helper that takes the window. Disp is static and outlives each window, which also shows up as LA-scroll state carrying over in another test. So MainWindow's teardown probably needs to reset EnableCalMode; that still needs a look. A test should confirm the calibration buttons appear in CAL mode and that clicking them works.